When a file has VTG data but no GGA (for example a PD0 file carrying GPS VTG), choosing the outer VTG reference should still give correct absolute water velocities. Today that path only uses the WR2 NMEA VTG arrays. It also stores the ID2102 VTG east and north components swapped, so velocities come out wrong.

When cfg1.selectVTGRef is set, the velocity loop adds RawData.MsgID105_VTGVel_E and _N to VelEbyGGA and VelNbyGGA. For a file whose VTG arrives through ClassDRead (the GpsVtg ensemble), those MsgID105 arrays are probably never filled. Only ID2102_VTGVel_E and _N get populated, so the VTG reference has nothing to use. There is a second problem in the reader. It puts GPSVTG_VEL index 1 into north and index 2 into east, which is the opposite of the WR2 NMEA readers. That swaps the components.

I'll fall back with If(MsgID105..., ID2102...) so the WR2 arrays still win when they exist, rather than copying ID2102 into MsgID105 or adding a separate branch. I'll also fix the reader so index 2 is north and index 1 is east. The test should pin two things on a VTG-only file with course 63.4°. First, ID2102_VTGVel_E reads 100. Second, with the VTG reference and zero declination, the log stays empty and finalData gives east 30 and north −19, which is the relative (−70, −69) plus the VTG.